An AM IRIG-B output port tab built with DCAM set is labelled by a generic DC output kind, and other instances by a generic AC kind, so the tab names don't read as IRIG-B. DC/AM ports should be named as "AM / DCLS" IRIG-B, and plain ports as AM IRIG-B, so users can recognise them in the port list.

Right now the constructor sets outputKind to OutputKind.DC when DCAM is true and to OutputKind.AC otherwise. The comment even insists this port reports AC rather than IRIGB_AM. AC and DC sit at the end of the OutputKind enum, after the IRIG-B kinds. The panel name is probably built from outputKind. If so, these two generic kinds explain why the tab isn't titled as an IRIG-B stream.

The fix is to use IRIGB_DCLS for DC/AM and IRIGB_AM otherwise. I assume IRIGB_DCLS already exists in the enum and already names itself "AM / DCLS". I'd rather map to the existing IRIG-B kinds than teach the naming code about AC and DC, which would keep two near-duplicate meanings around. Once this constructor stops using them, I'll drop AC and DC from the enum. I still need to search the project for any other reference so it still builds. The test should select the port editor and check that the AMIRIGPortNoConfig tabs include "OUTPUT - P10-P12 - DC/AM IRIG-B - IRIG-B - Stream A - AM / DCLS".